The FrameGeometry class does not build. Each of its six extent properties (minimum and maximum X, Y and Z in millimetres) declares a working variable whose name matches the property it sits in, apart from case. Visual Basic ignores case in names, so it rejects that declaration, and the whole project fails to compile. I want these properties to compile and to return what their comments describe: the smallest or largest coordinate across the frame's members, and for X also the grid lines. Other code relies on these extents, so nothing that uses the geometry can run until this is fixed.

Each getter starts the same way. It declares a local Double, for example `minimumXCoordinate_mm`, and sets it to `Double.MaxValue` for a minimum or `Double.MinValue` for a maximum. It then folds in the columns, the rafters and the other lists with `Math.Min` or `Math.Max`. Because names are case-insensitive, that local has the same name as the property, such as `MinimumXCoordinate_mm`. Visual Basic does not allow a local to share the name of the member it is declared in, because inside a getter the member's name already refers to the implicit return variable. That conflict is why the file does not compile.

The fix is to drop the declarations and assign the starting value straight to the implicit return variable. Every later line that reads or writes the name then refers to that variable, so the folding logic and the explanatory comments stay exactly as they are. The other option is to rename each local to something neutral, such as `result`, as the new eaves beam list does. I am not taking it because it touches every line of six getters. The smaller edit changes one line per getter and leaves each body easy to compare with its neighbours. I still need to look at how each getter ends. A trailing `Return` of the same name, or simply falling off the end, should both return the folded value, but I want to confirm that.

The starting assignment must stay. The implicit return variable begins at zero, so without it a minimum could never rise above zero and a maximum could never fall below zero. With it, a frame with no members still gives `Double.MaxValue` for the minimums and `Double.MinValue` for the maximums, which matches how the member lists report their own empty extents. The same fix is needed in all six getters, not just one.

Tests should cover the examples in the comments. With grid lines starting at 0 and a column whose lowest x is -150, the minimum X should be -150. With grid lines ending at 30000 and a column reaching x 30150, the maximum X should be 30150. The Y and Z getters should give the minimum or maximum across columns and rafters. An empty frame should return the sentinel values.